The test helper that waits on a condition by polling a WinForms timer every 50 ms is probably dead code now, since no test in the class seems to rely on it. It should go, so the fixture carries only the helpers the tests actually use.

In TerminalJobsTests, WhenTrue starts a Timer with a 50 ms interval. On each tick it checks cond, and once that holds it stops and disposes the timer and then runs act on the UI loop. Its summary says it exists for modal dialogs that fill themselves from the modem. I think the tests that drove those dialogs now use another approach, perhaps locating the form with OpenDialog, so I still need to search the file and any partial class for calls to WhenTrue before I delete it.

Removing the method is better than leaving it unused. A polling timer that nobody calls invites misuse, and it adds a timing-based pattern the suite no longer needs. OpenDialog and the other helpers stay as they are. The existing tests pinning down the dialog behaviour should still pass, and they show whether any path still depended on this timer. If the project warns about or disallows unused private members, this also clears that warning.